The prison-glass test scene helper can only place glass at a given x on the ground-level path. The new test needs glass on an upper floor, reached through the next-floor teleport, and the pane must register as a solid, punchable obstacle there. The helper should accept a full position.

Right now PrisonGlass takes a float x and builds the trigger box at (x, 1, 1). That pins it to ground height and z=1. The next-floor test moves the player up to y≈5 and needs the glass at around (32.5, 6, 1). Adding a y parameter would be clunky, so I'll take a Vector3 and pass it straight to Box. Any existing callers that pass just an x must be switched to a vector. They probably just need (x, 1, 1) to keep their old placement. That still needs a look.

The pane child is solid, but it has no Rigidbody of its own. Its collisions and trigger contacts would then be attributed to the parent's kinematic body, which likely confuses the player's prison detection or the attack-collider hits. So I'll give the pane its own kinematic Rigidbody. The test should pin down that the player stops at the pane and is flagged as in prison. It should also check that five punches remove the glass and clear that state, since the manager now sends GlassDestroyed upwards.